In the paint code of `TargetingTitle`, the brush used to draw the "FLIGHT CONTROL" heading is named `gold2`. The name suggests a second shade of gold or a copy of another gold object, but it is simply the solid gold brush. It sits right beside the `gold` pen. Readers get confused about which object does what. Give it a descriptive name so the drawing code reads plainly, with no change to what is rendered.

The paint routine opens several disposable GDI objects in one chain of `using` statements. There is a `grid` pen, a `gold` pen of width 1.6, a `red` pen, a `green` brush, a second gold-coloured `SolidBrush` called `gold2`, and two Consolas fonts. `gold2` is only used to draw the "FLIGHT CONTROL" title. The trailing digit hints at a variant colour when it is just the brush form of `Gold`. Next to `gold`, which is a pen, the pairing is easy to misread.

I'm renaming it to `goldBrush`, which states its role and keeps the `gold` pen distinct. I'm not renaming the pen as well, because that would touch more draw calls for no gain. The variable is scoped to the `using` block, so the only other place to update is the `DrawString` call for the title. Its font, position (84, 13) and colour stay the same. Nothing outside the method can refer to it. No behaviour changes, so there is nothing new for a test to check beyond the control still building and painting as it did.